Invoice distribution still passes the old return-type names when it looks up the preview invoice status and the Yes value. The rest of the code base now uses a consolidated set of names, so this file falls out of step. It needs to find the same status record and Yes value as the other modules, so that only preview invoices are distributed and the trade-debtor-by-customer-group rule applies correctly.

This file uses two parameter lookups. The first is the status that gates distribution: it calls clsParamVar.GetID for "INVOICE_STATUS" with value 1 and ReturnTypes.ClassID. The second sits in the trade-debtor branch, which compares the TRADEDEBTOR_BY_CUSTGROUP default against clsYesNoVar.GetValue for Yes with ReturnTypes.SortBy. Other modules are moving to a single vocabulary. Status enums looked up by number, such as CONSIGN_OPER_STATUS, MANIFEST_STATUS and MFG_JOB_STATUS, go through NumField1, and Yes/No comparisons against stored defaults use ID. The YesNoType and TrueFalseErrorType members are also dropping their Is prefixes. This file should follow the same convention rather than keep its own aliases, which are probably going away.

So the INVOICE_STATUS lookup takes NumField1 with the value 1 unchanged, and the Yes lookup takes ID. Of the two, the second needs more care. The default is read as a number through Val, so the comparison only holds if the default stores the Yes record's ID. Other callers compare preference defaults the same way, which suggests it probably does, but I should confirm it. The comment above that check still says "SortBy value", so it needs a look too. A test should cover three cases: an invoice in the preview status gets distributed; with the default set to Yes, a customer group that has an account is used; and a group without one falls back to the default debtors account.